When bricks are laid on a wall and an existing head joint is found near the end point, the end brick comes out at the wrong offset. The mortar gap is left out and the joint's distance is applied in the wrong direction, so bricks overlap or leave gaps. The end brick should line up with the existing joint, leaving one mortar width between them.

Two placement branches handle the end of a course. In each, when HasHeadJoint reports a joint near endPointx on WallPart, astaerdistance is set to height plus checkResult. That value is subtracted from pnt.X to get endpoint.X, and fPBrickptEdit.X is then endpoint.X plus height. Adding checkResult pushes the brick further out when it should pull it back toward the joint. No mortar allowance is made either, so the brick ends up flush against the neighbouring joint or misaligned by twice the offset. The fix in both branches is height plus mortar minus checkResult. That keeps one mortar width between the bricks and uses the joint distance as a correction in the right direction.

I change both branches the same way because the logic is duplicated. Pulling it into a helper would be tidier, but it is a wider edit than this bug needs. I still need to check what sign and reference point HasHeadJoint uses for checkResult, since the new formula assumes it is measured from the expected joint position. A test should place a wall with a known existing head joint and assert that the end brick's X equals pnt.X minus height minus mortar plus the reported offset. It should also check that the no-joint path keeps its current behaviour.